Double-clicking a row in the warehouse query grid crashes when the current query's result set has no SizeClass table, which the query is allowed to return. The detail view should still open, just without a size table, instead of throwing.

Right now the double-click handler reads the goods number, color and inner length from the focused row. It then takes the DataSet behind queryPanel1.GridControl.DataSource and copies tempDataSet.Tables["SizeClass"] without checking anything. The old comment admits the handler assumes a prior query bound a data set that holds SizeClass. When that table is missing, the indexer returns null and the Copy call fails, so the handler dies on a result shape the query legitimately produces.

I'll check Tables.Contains("SizeClass") first and set sizeData to null when the table is absent. This keeps the copy semantics intact when the table exists and avoids wrapping the call in a try/catch. It also leaves the other grid lookups alone. Whatever consumes sizeData further down probably needs a look to confirm it handles null. A test should cover both cases: a data set without SizeClass should not throw, and one with it should still copy the table.